The notification code that builds contract audit data, sends approval mail, and pushes Zalo and FCM messages per employee uses local names that are hard to follow. A per-row copy is called `dataSet`, differing only in case from the shared `DataSet` member it is copied from. The contract row is just `dataRow`, and the mail result is `flag`. Readers can easily confuse the per-employee copy with the shared data, which matters because the code depends on keeping them apart. Please give these locals clear names without changing any behaviour.

Today, when the main table has rows, the audit lookup takes the first row into a local called `dataRow`. It passes that row's `Hr_recruitment_prkey` and `Hr_employee_id` to `SP_HR_MSG_CONTRACT_APPEDNIX_LETTER_AUDIT` and loads the result into the same DataSet under `ConstantDefine.AUDIT`. In the approval mail path, the return of the `Sys_SendMail` construction goes into a bool named `flag`. In both the Zalo loop and the FCM loop, each row gets `DataSet.Copy()`, with the main table cleared and only that row imported. That copy is stored in a local named `dataSet`, used to build `mContent` from `hr_work_email` and `view_employee_email`, and handed to `GetDetailZalo` or `GetDetailFCM`.

The trouble is readability, not behaviour. `dataSet` and `DataSet` differ only by case, and the comment above the Zalo loop says the whole point is that the shared DataSet stays untouched while the per-row copy is narrowed to one employee. Someone skimming the code could write `DataSet` where they meant the copy, or the reverse. That would compile and quietly bind every employee's template against the full table, or corrupt the shared data for later rows and for FCM. `dataRow` says nothing about which row it is, and `flag` says nothing about what it flags.

I'll rename by meaning. The first main-table row becomes `contractRow`, since it supplies the contract keys for the audit query. The send result becomes `mailSent`. Both per-row copies become `rowDataSet`, so the name itself says the copy is per row and cannot be misread as the member. I considered dropping the local and passing `DataSet.Copy()` inline, but the copy is cleared, refilled and read several times before the call, so it needs a name. I also considered pulling the copy-and-narrow steps into a helper, since the Zalo and FCM loops repeat them. That changes structure, which goes beyond what is asked, so I'll keep this to renames.

Every use has to move with each rename. For `rowDataSet` that means the `Clear`, the `ImportRow`, both column reads in `mContent`, and the argument to `GetDetailZalo` or `GetDetailFCM`. For `contractRow` it means both parameter values. For `mailSent`, I need to check the rest of that method for any later read of the old name and update it too, or the build breaks. The loop variable `row`, `dr_tran`, `mContent`, `TableName` and `template_id` keep their names. The call sites still receive the original `row` alongside the narrowed copy, exactly as before.

No edge case changes. The `Rows.Count > 0` guard before taking the first row stays as it is. The per-row copy is still made fresh on each loop pass, so one employee's data cannot leak into the next. The `PhoneNumber == null` check after the Zalo lookup and the try around the FCM send are untouched. I'll avoid reusing any name already in scope, so the new locals shadow nothing.

This is a pure rename, so the main check is that the project compiles and behaviour matches what it did before. A useful test would run the Zalo or FCM path over a table with several employees. It would assert that each detail is built from a DataSet whose main table holds exactly that employee's row, and that the shared DataSet still holds all rows afterwards. It would also confirm that the audit table is still loaded with the first row's recruitment key and employee id.